The commands that work with facility fabrication data call the numbering types by many other names: Systematic, Group, Single, Pipe, Unit, Eda, BomNo, Sprinkler and more. The numbering-type enum doesn't accept these, so that code can't refer to the existing slots. Every such name should resolve to the right existing slot: the main one, the group one or the single one, or a pipe numbering type. The key each slot is stored under must not change, so saved settings keep loading.

Today NumberingTypeFlag has NoSet, the pipe members (PipeUnit, PipeGroup, PipeSingle, and probably PipeFabricate higher up) and one alias, Standard = NoSet. The helper that builds a storage key returns type.ToString() for PipeGroup and PipeSingle and "" for everything else, so all other types share one entry. The commands use their own vocabulary for these same slots. I'll add those names as aliases on the enum, each set equal to an existing member. Call sites then compile as written and carry the same numeric values as before. The alternative is a separate translation table or a second enum. That would need a conversion at every boundary and wouldn't improve the data model.

The catch is the key helper. Once Group, GROUP, UnitGroup, Eda and others share PipeGroup's value, Enum.ToString() may return any of those names. The result is not guaranteed. The key for the group and single slots could silently become "Group" or "ONLY", and previously saved entries would no longer be found. So the helper has to return the literal "PipeGroup" or "PipeSingle", which keeps today's keys. The "" branch for everything else stays as it is.

Other things need checking. Any switch over NumberingTypeFlag that lists two aliases of the same value will fail to compile. Any code that enumerates names through Enum.GetNames, or parses strings, will now see many more entries and should be reviewed. Alongside this I'm adding a GetSystematicName wrapper and aliases on the command mode enums for the same reason. A test should check that the key for PipeGroup and for Group is exactly "PipeGroup", and that PipeSingle and its aliases give exactly "PipeSingle". It should also check that NoSet-valued aliases such as Systematic give "", and that each alias equals its intended member.